The game can only be played in English. Table 903, the language settings, lists English alone, so picking Korean in the options has no effect. Korean should be a supported language: choosing it in the options should keep that choice, restart the game, and show the UI strings from the Korean sheets. Every English localization sheet needs a Korean counterpart that holds the same rows, with as many cells and the same format placeholders. If a row is missing or mismatched, players see blank or broken text, and a format call can fail at runtime.

Right now the table row-count test expects one row in 903_SettingLocalizing, and the boot test's comment says that table accepts English only. Adding Korean means the table gets a second row, so that expectation becomes 2. The rest of the work is the Korean sheets next to each English file under Resources/tabledatalocalize. The boot tests are probably where the language switch gets pinned: select Korean through LanguageSelectAction, confirm the popup, then see the scene pass through Logo back to Login with the KOR pref and localizing set.

A row count alone can't show that a translation is complete. I want a test that walks every *_ENG.txt, opens the matching _KOR.txt, and compares rows keyed by the first tab-separated cell. It skips the header line and any line without a tab. A missing Korean file is read as empty, so all of its English rows get reported instead of the test throwing. A row counts as matching when both sides have it and their "shape" agrees: the number of tab-separated cells plus the sorted list of {n} placeholders. Sorting matters because a Korean sentence can put arguments in a different order than the English one. Comparing the actual text would be wrong, since the text is supposed to differ.

I gather every differing file-and-key pair into a list and assert it is empty, so one failure names all the bad rows instead of stopping at the first. One edge case: ToDictionary throws on a duplicate key. That is probably worth surfacing anyway. The union of both key sets also catches Korean-only rows. The test reads from AppContext.BaseDirectory, so the resources must be copied to the test output, and that still needs a look.